The language list shows each language under its name in that language, but the bitmap font the content generator builds only covers the characters in the code's string literals. It is rasterised from DejaVu Sans, which has no CJK glyphs, so the Chinese name comes out with missing characters. Those characters measure nothing and vanish from the button. The generated font should cover every character of every listed language name, so each name is drawn whole. This matters because a player looking for their own language has to be able to read it.

Right now FontAtlas.Write loads one TrueType file and builds a single stbtt_fontinfo from it. It computes one scale from that font's ascent, descent and line gap so the line height comes out at the requested pixels, and then walks the code points. Any code point other than space for which stbtt_FindGlyphIndex returns 0 is skipped with a bare continue. The caller builds the code-point set from the characters in the .cs string literals, so language names from .NET culture data never reach the set. Even if they did, DejaVu Sans has nothing to draw the Chinese name with, and those code points would be dropped silently.

Two things need to happen. On the generator side, I'll read LanguageView.cs for each AddButton("xx") and ask TranslationInfo.FromCultureName for the NativeName. I'll enumerate its runes so characters outside the BMP count as one code point each, and union them into the set. On the font side, I'll give the writer a second font, Droid Sans Fallback, that draws only what DejaVu lacks.

I could make the fallback apply to every missing code point. But then an odd symbol from a string literal would quietly take Droid's shape and metrics where today it is simply absent. So Write will also take the collection of code points that may fall back, which is the name code points, and it only tries the fallback when the code point is in that collection and the fallback actually has a glyph. Otherwise the glyph is still skipped, as it is today. I'm changing the parameter type to ICollection<int> for Contains; the caller passes a HashSet. I could also have merged a second atlas, but one pass with a per-glyph choice of fontinfo keeps the packing and the XNB layout unchanged.

Scale needs care. The fallback gets its own scale, lineHeight divided by its ascent − descent + lineGap, so its glyphs fit the same line height. The fallback's bitmap box and bitmap are fetched with that fontScale, and XAdvance scales the fallback's advance by fontScale too. Baseline stays the primary font's rounded ascent times scale. YOffset is still baseline + y0, and y0 comes from the fallback's box relative to its own baseline, so the glyphs line up on a common baseline. Its ascender will not match DejaVu's exactly, but for one name that is acceptable. The vertical-metrics call reuses the same ascent/descent/lineGap locals after baseline is already computed, so nothing is clobbered. Both byte arrays must stay pinned together, so I'll nest the two fixed statements.

The Program also has to fail early and clearly when the fallback file isn't installed, naming the Debian package fonts-droid-fallback the same way the DejaVu check does. The header comments in both files should say where the extra characters come from. Space keeps its special case and never consults the fallback.

For a test, I'll open Settings, tap LANGUAGE, find the LanguageView and its six TextButtons, and assert that every rune of every name measures wider than zero with the button's font. A character with no glyph measures nothing, which is exactly the symptom, and the test names the language and the rune when it fails.